In StoreManager, getBoosterArray keeps the player's booster counts in a local variable named gameobj, which suggests a GameObject and misleads anyone reading it. Give the local a name that says it holds booster counts, leaving behaviour exactly as it is.

Today getBoosterArray declares an int array called gameobj. If PlayerPrefs has no entry for inboosterkey, it fills that array with the default eight counts {2,1,0,0,2,2,2,0} and stores them through PlayerPrefsX.SetIntArray. Otherwise it reads the stored array back with GetIntArray. Either way it returns the local. The logic is fine. The trouble is only the name: gameobj reads as a Unity GameObject when it actually holds per-booster quantities, so every reader has to stop and work that out.

I'm renaming the local to boosters in the declaration, both branches and the return. It is a local, so callers, saveBoosterArray, the key and the defaults all stay as they are, and nothing else in the project needs to change. There is no new behaviour to test. At most, an existing check could confirm that a missing key still yields and saves the same default array and that an existing key returns its stored values.